A QuickBooks sync run today hands the engine a single QuickBooks source service and an InfoFlo destination service. It cannot say which kind of record a step covers or where that step's settings come from. Each record kind should run as its own step, with its own per-account settings and its own stored result.

Right now QuickBooksSyncParam carries an IQuickBooksSyncService as SyncSrc and an IInfoFloSyncService as SyncDest, plus SrcFrom (local time), DestFrom (UTC) and the field mappings. That fits one fixed source/destination run. It does not fit the generic SyncService, which does two-way sync of one record kind behind ISyncService. Nor does it fit a config provider that builds and updates a SyncConfig per account and QuickbooksSyncType. So I am replacing the two services with a single ISyncService. I am adding the step's QuickbooksSyncType and a Func<AccountBase, SyncConfig> that reads the step's settings from an account. I am not adding another source/destination pair per kind, because the direction now lives inside SyncService.

SrcFrom and DestFrom stay as they are. The new Module using is there for AccountBase and QuickbooksSyncType. Every place that sets SyncSrc or SyncDest probably needs a look. A test should check that a step's config comes from its own function for the given account, and that results are kept under the right sync type.